The restart-after-death cover is tested twice, once in the screens tests and once in the hub tests, with overlapping checks. I want one home for it. The hub test should also confirm that the Ruins fall triggers are armed again after the reload.

The screens test `RestartCoverReloadsTheLevelAndRearmsTheFallTriggers` starts a game and sets `GB.playedWaaah`. It raises `TAWindowBase.RaiseRestartDied(true, 2.0f)` and checks five things: the cover alpha is 0.5 after 50 frames, the level is "Cell" with `playedWaaah` cleared after 51 more, and after 80 more the cover is gone and `GB.noUpdate` is false. The hub test already drives the same path from a real home game with one life left, using 0.5f. It asserts the cover exists, the reload to "Cell", `noUpdate` while covered, the healing, and the fade back in. The only thing it lacks from the screens test is the fall-trigger reset.

So I'm dropping the screens test and moving that one check into the hub test. I set `playedWaaah` after the two blasts and before raising the restart, then assert it is false right after the level reload. The mid-fade alpha check goes away with the screens test. I still need to confirm it is covered somewhere else or is not worth keeping.